The control panel doesn't behave as a working panel should. Valve and reference-meter pictures ignore mouse clicks. The flowmeter speed field is never filled from the frequency the panel receives. The expected-length counter for incoming communication starts at zero before the first reply arrives. The panel should respond to clicks and hold correct state from the start.

At present `CakamDlzku`, the length the receive logic waits for, is declared without an initial value, so it starts at zero. Until something else sets it, the first incoming data is probably checked against an expected length of zero. I want it to start at 166 so the very first exchange is measured against a real frame length. I still need to check that 166 matches the reply the receive code expects first. In the routine that copies incoming parameters into fields, `KFilter` and `HFImp` are set but `OtackyFM` is never set, although `FMFreq` is available right there. So whatever reads `OtackyFM` sees a stale or zero value. I'll assign it next to the other copies rather than computing it where it is read.

The same work touches other parts of the class. A local `StavDA` in the receive routine shadows the field of the same name, so the field is never updated. I'll drop the local. The `picK*` and `picEt*` handlers and the `picRV1`, `picRV2`, `picRV3` and `picRV5` handlers have no `Handles` clauses, so clicks never reach them. A test should confirm that `CakamDlzku` starts at 166, that `OtackyFM` equals `FMFreq` after the routine runs, and that clicking a valve picture calls `PrehodKohut` or `ValveMove`.